When the CIR view's x-axis is switched from distance to symbols, marker delta x values get rounded to whole numbers. Nearly every real delta collapses to 0, for example 600 becomes 0. Deltas should keep their fractional value so the readout, in seconds, stays meaningful.

In updateCirViewXRefArrayFromXcaleType, the Symbols branch divides the stored delta by c_SpeedOfLight and then casts Math.Round of that result to int. A distance delta of 600 becomes 2e-6, and rounding turns that into 0. The delta is then lost, and converting back gives 0 instead of 600. The other direction doesn't round, so a round trip is asymmetric. Since the symbol-axis delta is read out in seconds, the value is inherently fractional and rounding is simply wrong here.

The fix is to store the plain quotient. The rounding is not moved somewhere else, for example to display time, because that would still throw the value away. The same rounding pattern exists in the digital video and ISDB-T measurements, so those get the same change. A test should convert 600 to symbols and expect 2e-6, then convert back and expect 600 within floating tolerance.